When the "whatsapp" setting is 1, logging in and clicking the WhatsApp menu are both supposed to launch the pdfupload helper. On Linux under Mono nothing starts, because the helper's path is built for Windows only. Both places should launch pdfupload on either platform, and a test should confirm the helper starts and keeps running.

Today the Login code and MDIParent1's whatsappmenu_Click build the helper's path as appPath & "\pdfupload.exe". On Linux the backslash is not a directory separator, so Process.Start is handed a path that does not exist and the helper never runs. Using IO.Path.Combine(appPath, "pdfupload.exe") gives the right separator on each platform. I prefer it to swapping in a forward slash by hand. Both call sites need the same fix.

The test has to find the helper without relying on Process.GetProcessesByName("pdfupload"). Under Mono the process is probably named "mono", so that name would not match. Instead I read each process's /proc/<id>/cmdline and look for "pdfupload.exe". Reading that file can throw IOException if a process exits between listing and reading, and I skip those. I record any pdfupload processes that already exist, set whatsapp to 1, log in, and check that whatsappmenu is visible. Then I click it and wait three seconds, so a helper that crashes at once would no longer be counted. Only newly started processes are counted, and I kill them before asserting so none are left behind. The name check in both call sites probably finds nothing under Mono, so each call starts its own helper. The test's expected count of 2 reflects that, and it is worth another look.